Two gameplay bugs need fixing. If a selected letter drifts out of view and is destroyed, tapping an earlier selected letter to cut the selection back throws, because the deselect loop looks up a piece that no longer exists. Pressing the check button a second time while the letters of an accepted word are still popping counts the word again, adding time and word count twice. Deselection should still work with missing pieces, and a word should be counted only once.

In PieceController, tapping an already selected piece walks pieceSelectedList backwards from the end down to that piece's index. For each name it calls GameObject.Find and then reads PieceController and SpriteRenderer from the result. When a selected piece has scrolled out and been destroyed, Find returns null and the loop fails on it. I will guard the sprite and flag reset with a null check but still call RemoveAt for that name, so the list and the word stay consistent. For the double count, PlopLetters is a coroutine. The state stays PLAY while it runs, so a second ButtonCheck press is accepted. I will set _APPSTATE_WAIT_ANIMATION at the start of the coroutine and go back to PLAY at the end. I return to PLAY only if the state is still WAIT_ANIMATION, because a stage-up's ResetBucket may have set NOTHING in the meantime and resumes play on its own.

Pausing during the pop would currently unpause straight into PLAY. So PauseGame must remember the previous state, unless that state is already PAUSE, and UnpauseGame must restore it. In the tests, one destroys p[3] by moving it far below the view, waits a frame, taps p[1], and checks the remaining flags and the selected list. Another presses ButtonCheck twice and asserts the time rises by 8 only once and the word counter reads 1.